When the target entity is missing, the code that sorts an import result's entities and links fails. It dereferences `rootEntityResult` to compare ClassID and ObjectID and throws a null reference error. A result with no target should still be processed. Nothing should be dropped or rewritten, and null should be returned for the target, so that imports of that kind complete instead of crashing.

Right now the entity loop compares `rootEntityResult.ClassID` and `ObjectID` against each `er` to collect repeats of the target so they can be dropped. The link loop does the same against `RoleAClassID`/`RoleAID` and `RoleBClassID`/`RoleBID`, so that matching roles can be given the target's `RawID`. All three comparisons dereference `rootEntityResult` with no guard. A null target therefore throws on the first entity. I could return early when there is no target. But the rest of the method still has to handle self-links and the other sorting, which probably does not need a target. So the narrowest fix is to prefix each of the three conditions with a null check. With no target, no entity matches and no link role is rewritten, and everything after that runs unchanged. I'll extend the comment to say that nothing is dropped or rewritten and that null is returned.

Later code that compares RawIDs alone to find target links needs a look, to make sure a null target doesn't get dereferenced there too. A test should pass a result without a target. It should check that no exception is thrown and that the entity and link lists keep their items with RawIDs untouched. It should also check that the returned target is null.